When the same control is registered twice under the same data source, the method that adds controls does not reject the repeat call. Each repeat also attaches the DataSourceChanging and DataSourceChanged handlers again, so they fire more than once. A duplicate add should be rejected, and each control should carry only one of each handler.

The guard at the top of the add method calls m_htControls.Contains(m_htControls), so it asks whether the table contains itself. That is never a real test, and a second add of the same control never throws "Control already added." The call falls through to the ContainsKey branch, where the control goes into lstControls from m_dicControlsGroups[bindingSource] and both handlers are subscribed again. I will check the control against the given bindingSource using the existing Contains(control, bindingSource) overload. That way only a true duplicate under the same data source is refused. A control known under another data source, or under none, still goes through the normal path, which may regroup it.

That path is exactly where handlers could pile up, so I will unsubscribe control_DataSourceChanging and control_DataSourceChanged before subscribing them. Removing a handler that was never attached does nothing, so a first add behaves as before. I still need to confirm what Contains does when bindingSource is null. Tests should cover three cases. First, a duplicate add under the same source throws InvalidOperationException. Second, a re-add under a different source succeeds. Third, a DataSourceChanged event raised after a re-add calls the handler exactly once.